Each test fixture builds the game's sound list in its own way. Clip lengths differ, the mixer is sometimes unset, sources are sometimes flat and sometimes on named children, and the controller is sometimes disabled. Sounds therefore behave differently from one test to another. Every fixture, starting with the LevelRig setup, should get one consistent, scene-like sound list.

Today the LevelRig constructor builds its own "Sounds" object. It adds a SoundsController, puts one AudioSource per SOUND_IDS value on a child named for the id, and gives each a 30-second clip. It then activates the object and sets snd.enabled to false. It sets no mixer, and it leaves playOnAwake at its default. Other fixtures repeat this loop with small drifts, so a sound test can pass in one rig and fail in another. The World base class now has a shared Sounds() helper that matches the scene: a mixer, named children, playOnAwake off, 5-second clips, and an active owner. I'll replace the hand-built block with a call to it.

There are four behaviour shifts here. The controller stays enabled, a mixer is set, playOnAwake is off, and clip length drops from 30 to 5. Any LevelRig test that depends on SoundsController being disabled, or on a clip still playing after 5 seconds, needs a look. The rig leaves the returned controller unused, which is fine. A test should pin down that every SOUND_IDS entry resolves to a silent, named child source.